The purchase-date format field on the RFM form is called `fmtStrA`, and that name says nothing about what it holds. Readers have to trace its uses to learn it is the date format chosen in Dialog1. It should get a descriptive name, with behaviour left exactly as it is.

The form keeps the purchase-date column's format in a private string field `fmtStrA`. The constructor sets it to "自動検出". Button7_Click passes it into Dialog1's ComboBox1 and, when the trimmed `formatStr` that comes back is not empty, stores that value and updates Label11. The field also appears in the info load/save code, which reads and writes "購買日.Format", and in the script builders that emit `fmtSpec`. I want to rename it to `dateFormat`, which says what the field holds. The existing comment already describes it as the date format.

A field is private to the class, so the rename only has to reach the partial-class pieces that touch it. That means the constructor, Button7_Click, the loadInfo restore, the writeVmsInfoByRef call and every `fmtSpec` line. Any one I miss is a compile error, not a silent change. Nothing observable should change: the default value, the label text and the generated script strings stay identical. A check should confirm that the emitted `fmtSpec` lines and the saved "購買日.Format" value are the same as before.